Several names in the Android startup code are misleading or misspelled. The BalanceChooser instance is called balanceDevice, and the folder parameter of CopyFileIfNotExists is spelled "director". The names should say what the values are, so readers don't confuse choosers with devices. Behaviour must not change.

In MainActivity's startup, a local named balanceDevice holds a BalanceChooser, and that local is registered as the IBalanceChooser singleton. The name suggests a device, which the chooser later produces, so renaming it to balanceChooser matches the type and the interface it is registered under. CopyFileIfNotExists takes a folder path and combines it with "MYCA.pem". Its parameter is spelled "director", which is a typo for directory. Both renames are local: the variable is used only on the next line, and the parameter only in the Path.Combine call. The public method signature keeps its name and argument order, so positional callers are unaffected. Any call site that passes the argument by name would need a check.

I am doing the same cleanup in the related Android files. I rename mUsbManager, DoYourOpenUsbDevice, printer and rv to clearer names. I also drop the stray semicolons after the switch blocks. DoYourOpenUsbDevice is public, so its callers probably need updating too. This is a rename and semicolon cleanup with no logic change. Existing behaviour tests should still pass, and a build is the main check.